The DTM import/export handling reports its results with status values that do not match the rest of the manager. The status context treats a job as finished only when its async status is the completion value of enumSDKAsyncStatus. It reports errors with that enum's error value. The import and export paths set different names for success and abort. So a caller waiting on an import or export may never see it finish, or may not see its failure as an error. Import and export should report success and failure with the same completion and error values as everything else.

Each exit point in the import and export handlers writes a status onto an ISDKAsyncStatus. These are the branch for a message that is neither DtmImportMessage nor DtmExportMessage, successful ReadPersistency, the ArgumentException path, a failed import report, serialization success or failure on export, and the catch-all exception handlers. Success uses SDK_ASYNC_STATUS_FINISHED and every failure uses SDK_ASYNC_STATUS_ABORTED. The async status context's GetCurrentState only maps the async status to enFinish when it equals SDKASYNC_COMPLETE. The new menu-object jobs complete with that same value, and the status context reports errors as SDKASYNC_ERROR. This file is the odd one out. Either the old names no longer exist in the type library, or they carry values the queue and context don't recognise. Either way, import and export can't signal completion the way the queue expects.

The fix I want is the plain one: use SDKASYNC_COMPLETE wherever FINISHED was set and SDKASYNC_ERROR wherever ABORTED was set. I could keep the old names and translate them in the context or the queue. That would mean two vocabularies for one state, and every new comparison like the one in GetCurrentState would need to know about both. I could also route these writes through the context's SetAsyncStatus, which now actually stores the value. But these handlers hold the ISDKAsyncStatus directly, so setting it in place is simpler and changes nothing else about how they run.

Nothing else in these handlers should move. ErrorInformation still carries the import report, the serialized ArgumentException detail, the serialization error, or the exception text, exactly as before. Result is still cleared to null on the error branches that clear it today. The unknown-message branch still ends with an error and its explanatory text. I should search the project for any remaining SDK_ASYNC_STATUS_ or enASY_Finish/enASY_Error comparisons. The context file changes with this, and other consumers may probably still test the old names. enASY_Busy and enASY_QueueBlocked are still used by the context and its test, so I leave those alone.

A test should pin down three things. A successful import and a successful export each leave the async status at SDKASYNC_COMPLETE, so a wrapping SDKAsyncStatusContextInfo reports enFinish. A failing import, a failing export, and an unrecognised message each leave it at SDKASYNC_ERROR with ErrorInformation filled in. And a queued job behind an import only starts once the import's status has been completed.